The prize-room tip test in ViewTests seeds its prize room with id 2001, which is now also the id of the bull boss room. The test should use an id no boss room uses, so it keeps checking the prize-room tip alone.

Right now the test builds a room JsonObject with id 2001, gameKind Prize_Room, minGunType 100 and maxGunType 1000. It then opens AWARDSELECTROOM and sends UINotify_Pop_PrizeRoom_TipEnter with RoomMgr's PrizeRoomById(2001). The new boss-room work uses 2001 for the bull room and 2002 for the mermaid room in the boss list. If RoomMgr or anything downstream keys rooms by bare id across room kinds, and I still need to check whether it does, then the prize room and the boss room can probably clash. The lookup or the tip could then land on the wrong room.

The boss ids are what the boss list and its tests are built around, so I leave them alone and move the prize room instead, to 3001. The id where the room is seeded and the id passed to PrizeRoomById have to change together, or the lookup misses. I also want to search the rest of this test for any other literal 2001 tied to this room. The test should still find TipIsOrNot and pass for this prize room.